In the weapon code, some names are misleading or say nothing. The most confusing case is the hit callbacks. Their parameter is called gameObject, which hides the component's own gameObject member. Because of that, a reader cannot tell at a glance whether the code is touching the object that was hit or the weapon itself. Other locals have vague names such as direction2, bla, temp and sth. I want descriptive, non-shadowing names throughout the weapon and projectile scripts, with behaviour unchanged, so the code is easier to read and to change safely.

In SMG, the OnHit handler takes a GameObject parameter named gameObject. Inside a MonoBehaviour that name shadows the inherited gameObject property. Every lookup in the handler therefore refers to the thing the projectile struck, not to the weapon: the EnemyHitbox and EnemyMissile checks, the EnemySpawnerEgg lookup for xray, and the parent assignment for the sticky bomb. The code works today, but only through shadowing. If someone later moves a line out of the handler, or writes this.gameObject expecting the hit target, the meaning silently changes. Renaming the parameter to hitObject makes the target explicit and takes the shadowing away. The scatter loop has a similar problem: direction2 says nothing beside direction. I'll call it pelletDirection, because it is the per-pellet slerped aim.

The same pattern appears in the handlers on Cannon and FlameThrower. In FlameThrower the name reaches as far as Destroy(gameObject). Misreading that line as destroying the weapon would be a real hazard. The HitEvent delegate in PlayerProjectile should also use hitObject in its signature, so that all handlers match. Renaming a delegate parameter doesn't affect subscribers, because C# binds handlers by type, not by parameter name. While I'm at it, I'll fix the other vague locals in nearby scripts: bla, temp, sth, _h, closestWithPlayer, and the Pistol local lightning, which shadows the lightning upgrade flag.

This is a pure rename. I'll keep each rename local to one method and check that none of the new names collides with an existing field or local in that scope. In SMG, the only uses of the parameter are the GetComponent lookups and the parent transform assignment. A test should show identical behaviour before and after. A miss should still clear noMisses. An xray hit should still call SeeTrough on an egg. The sticky bomb should still parent under the struck object. Pellet spread should still max out at scatter.